The EVM window length panel for LTE-Advanced component carriers stays tied to whichever carrier was selected when the panel was first built. If the user switches to another component carrier, or opens the panel later with a different carrier selected, the 3GPP/Custom choice and the custom sample count still read and write the original carrier's settings. The user then sees and edits the wrong carrier's values without any sign of it. The panel should always show and change the window length mode and sample count of the currently selected carrier, both when it opens and when the selection changes.

Right now the constructor resolves `_dataDictionaryCC` from the carrier selected at that moment. It binds the one-of-N group to that dictionary's "DemodLTEEvmWindowLengthMode". The `_custom` key's sample parameter is probably set from the same dictionary there too. `ConnectEvents` then checks the mode through `_dataDictionaryCC` to decide whether Custom becomes the active function, and only after that subscribes to `_SelectedCC.AfterValueChanged`. The handler, `SelectedCC_ValueChanged`, does swap `_dataDictionaryCC` to the new carrier. Its own summary admits that the one-of-N binding made at initialization is not rebound. So the mode check follows the new carrier, but the softkeys keep writing to the old one.

My fix has two parts. First, when the panel opens, `ConnectEvents` re-resolves `_dataDictionaryCC` from `_SelectedCC.Value` before calling `base.ConnectEvents()`. It also points `_custom.SelectedDataParameter` at that carrier's "DemodLTEEvmWindowLengthSamp" and rebinds the one-of-N group to its mode parameter. Doing this before the base call probably matters, because the base class likely wires events to whatever is bound at that point. Second, the value-changed handler rebinds the one-of-N group each time the carrier changes. To do that I need to keep the `OneOfNInfoList` in a new field, `_oneOfN`, set in the constructor. Adding another list to `OneOfNInfoListCollection` would be wrong; rebinding the one list we have is all that's needed.

I'm leaving the handler's `_custom` parameter alone. `UpdatePanelContextParams` probably deals with it, but I should check that. If it doesn't, the sample count would stay on the old carrier while the panel is open. The mode check keeps its order before the subscription, so it uses the carrier selected when the panel opens; I'll reword that comment to say that. A cast failure on the bind stays null-tolerant through `as IParameter`, as it is today.

Tests should cover these cases. Build the panel on carrier 0, select carrier 1, then open the panel: the mode binding and the sample parameter must both refer to carrier 1's dictionary. While the panel is open, changing the carrier must move the one-of-N selection to the new carrier's mode. Pressing 3GPP or Custom must change only that carrier's value, leaving the others as they were.